Unclaimed IAP packages landing in the mailbox is only checked by a store-level test that starts the store by hand. That is not how players hit it. The behaviour should be checked along a real returning-player boot, so the test guards what players see, and the isolated store test should go.

Today the store tests include PendingPackagesAreClaimedIntoTheMailboxBeforeBootGoesOn. It seeds "gems_60" into the account's UnclaimedPackages and calls StartStore with CNPlatformTypes.None. It then asserts that the unclaimed list is empty, that the Mailbox holds "gems_60", and that GetIAPItem reports a local price of 6.5m. The name already says the claim matters "before boot goes on", yet the test never boots. It drives the store on its own, so it could pass even if the boot sequence stopped waiting for the claim.

I'd rather pin this inside the returning-player boot test. There the account gets "gems_60" added to UnclaimedPackages before Boot(), and the test asserts the Mailbox contains exactly that package once the main menu is reached. With that in place, the store-level test is redundant and I drop it. Two things are lost: the 6.5m local price check and the check that UnclaimedPackages ends up empty. I probably need to see whether another store test still covers IAP item pricing. I also need to keep the earlier iapData.php re-pull test in StoreTests intact.